In the dump, field 3's list elements never close. Its first element runs on to the end of the stream, which swallows every later element and field and makes the output useless past that point. Field 3 should split into separate elements like fields 10 and 11 do.

The inner loop reads fields while flag2 is false and ret.Position is below ret.Length. Only one condition ever sets flag2: i == 10 with num5 == 5, checked after the field has been dumped and num4 incremented. In every other list the first element keeps reading until the stream ends. Field 3 has a fixed-length element, so I can end it by count rather than by an id byte. Since num4 starts at 0 and goes up once per inner field, I add an alternative condition: i == 3 and num4 > 5. I put it next to the existing terminator check so both cases live in one place.

I also update the comment above the loop, since it claims only fields 10 and 11 check for a terminator. The comment says 10 and 11, but the condition tests only i == 10. I leave that alone for now; it still needs a look. A test should feed field 3 with several elements and check that each one breaks into its own "->" header line. It should also check that the last element stops at the end of the stream when the data is short.